When a cell edit in the GSTR B2B "not in GST" auto-fill grid hits an error, the rest of the updates stop and nothing tells the user. Amounts quietly stay unchanged, for example when a supplier CTIN is too short. Errors should be reported and logged instead of vanishing.

CurrentCellEndEditB2bNotInGSTAutoFillInvEvent wraps all its per-column branches in a try with an empty catch. Any failure aborts the remaining updates and disappears without a trace. One failure is already known: the inter-state check takes Substring(0, 2) of CTIN. A CTIN shorter than two characters throws there, so IGST/CGST/SGST never get recomputed, and the user sees stale figures with no hint why. The empty catch is the root of the problem.

I'll keep the existing structure and replace the empty catch with one that captures the exception. It goes to Logger.DBError together with ProgressPanel, which is probably how other handlers here surface database and UI errors, so the user gets the same kind of message. I'm not adding a guard for short CTINs. Behaviour stays "stop and leave amounts unchanged", but now it is visible. The doc comment and the inline CTIN comment both say the error is swallowed, so I'll reword them to say it is reported. A test should feed a one-character CTIN and check that tax amounts stay as they were and that an error is logged.